The network device tables have no consistent label for a device's kind. Switches of every sort (general, blade, virtual, distributed virtual) should read simply as "Switch", and load balancers and firewalls should get their localized names. Any other kind should still show something readable, not a blank.

The utility class already has small helpers that build cells for VLANs and similar things. Its partial sibling holds the resource status cells: managed status, summary status and hardware status. Nothing there turns a NetworkDeviceType into display text, so each caller would have to do that mapping itself. I want a static helper in the same partial SSCUtility that returns a string. It maps GeneralSwitch, SwitchBlade, VirtualSwitch and DistributedVirtualSwitch to Messages.Text_Switch, LoadBalancer to Text_LoadBalancer, and Firewall to Text_Firewall.

I return a string rather than a table cell because the label may be needed outside tables too. Callers can wrap it in a text cell and set the sort value, as the hardware status helper does. For the default case I fall back to type.ToString(). That way a new or unexpected enum member shows its name instead of an empty cell. I should confirm that these three resource strings exist in Messages, and that callers switch to this helper. A test should check that all four switch variants collapse to the same text, and that an unlisted member returns its enum name.